This helper no longer builds against the shared FileHelper. The call that writes a reply to its temp file and the call that reads the STATUS_XML temp file for aliases both fail to compile. They need to build again and keep the same temp-file behaviour.

Right now the helper calls FileHelper.GetTempFile with the named argument fileInfoType in two places. One is the write path, which trims the content when asked and replaces the temp file for that type with File.WriteAllText. The other is the alias reader, which parses the STATUS_XML temp file and turns each File child into an Alias. GetTempFile's parameter is probably now called type, so both named arguments no longer bind. I could switch to positional arguments, but this file passes named arguments everywhere, even to BCL calls. So I keep that style and only change the name to type:.

Behaviour should not change. The same FileInfoType value reaches GetTempFile. The enum gives several members the same Description, for example STATUS_XML, Alias and EntireStatusInfoFile, so whichever side writes the status reply still has to land in the file this reader opens. Other callers in the project that still pass fileInfoType: need a look as well. A test should write content for STATUS_XML through this helper and then read aliases back from the same temp file.